The BikeInput script is cluttered with redundant casts that add noise, such as int-to-int conversions when sizing and indexing the button-down array. It also has unused locals in checkInputKey. This should be tidied without changing any input behaviour.

In BikeInput, m_bButtonsDown is sized with an explicit int cast of m_iMaxButtonsEnum. In the style loop it is indexed with an int cast of iKey. Both casts are probably no-ops on values that are already int. checkInputKey computes iKey from eBtn and derives index as iKey minus 5. Neither local appears to be read in the visible body, which uses eKey and eBtn to set m_eDownButton. I'm dropping the casts and deleting the two dead locals. The companion cleanup does the same thing in RopeController.

Before relying on this, I still need to check that m_iMaxButtonsEnum is really an integral constant and not an enum value. If it is an enum, the array size would fail to compile without the cast. I also need to confirm that iKey in the style loop is an int and that nothing later in checkInputKey reads iKey or index. If all of that holds, behaviour is identical. No new test is needed beyond the build compiling and the button hover and down textures still responding to the same keys.